In the Maestros > Generales > Ciudades screen, a new city code is accepted and the Salvar button says "La ciudad se ha guardado con exito.", but the name and tax typed on the form are not carried into what gets saved. The screen should store the name and tax the user entered. The test should also reach the form through the main menu, the way users do.

Right now the test opens frmMantenimientoCiudad directly, types a code and a name, clicks cmdSalvar, and checks only the success message and that a row with that codigociudad exists. That passes even though cmdSalvar_Click never copies txtNombre or txtImpuesto into cCiudad. It cannot copy them, because Nombre and Impuesto on the Ciudad class have getters only. So whatever the object holds is what gets persisted. I am making both properties settable and assigning them at the start of cmdSalvar_Click, ahead of the transaction, so the values are saved in the same transaction as the rest of the save. Going through a separate update call after saving would split that and risk the two getting out of step.

The test should pin down the stored values, not just that a row exists. I am setting txtImpuesto to 15 through the UltraNumericEditor and reading back btrim(nombre) joined to impuesto cast to float8 as a single string. The trim is there in case nombre is a padded char column. The float8 cast probably keeps the result as "15" and not "15.00". I am also opening the form through frmPrincipal's mMaestrosG_Ciudades menu item, so that the real way users reach the screen is covered, and then picking the one MDI child of that type.